The Mesh Pad screen has no per-zone fields. Users cannot enter a name, a description or an area for each of the five loading zones. There is also no way to open the area calculator from a zone. Closing the window with its close box tears the form down, when it should behave like the Exit button and leave the form available for the loadings hub to refresh. Each zone needs a name, a description and an area that can be edited. Clicking a zone's area should open the area calculator for that zone.

Today frmMesh lays out its controls in code with Place. It ends with the Preview, Print and Exit buttons at y 304, in a client area 340 high. The only event it raises toward the hub is ExitMesh. The FormClosing handler always raises ExitMesh(True), whatever the reason for closing. When the user clicks the close box, the form is therefore treated as really closed and not just hidden, so the hub probably cannot refresh it afterwards.

I'll add three rows of five text boxes below the buttons, one column per zone, 104 pixels apart, and make the client height 422. The loadings hub probably locates controls by name, so I'll name the boxes txtZoneName0–4, txtDescription0–4 and txtArea0–4 rather than declaring fields. That way the hub can reuse whatever lookup it already uses. Each area box gets its zone index in Tag and a Click handler. The handler raises SetCursor with that index and then ActivateAreaCalc. The order matters: the hub must know the zone before the calculator opens, so that its AreaExit can write back to the right box. Both are new events, so the hub needs handlers wired to them, and that still needs checking.

For closing, I'll separate the close box from shutdown. On CloseReason.UserClosing I cancel the close and raise ExitMesh(False), exactly as the Exit button does. For any other reason, such as application exit or an owner closing, ExitMesh(True) is still raised and the form is allowed to close. A test should check that the close box leaves the form alive and raises ExitMesh(False). It should check that shutdown raises ExitMesh(True). It should also check that clicking txtArea3 raises SetCursor(3) before ActivateAreaCalc.